Rule checks in the demo games call static helpers on the Action class, and the game action is passed in as an argument, for example Rules.IsActingOnFaceUpTopCard(action). Several files alias Action as Rules just to make these calls readable. The calls should instead read as methods on the action itself, with the same rule behaviour, so game rule code reads naturally and consistently across all variants.

In this Congress variant, the tableau pickup rule has two cases. In the first game phase, with a tableau location, it checks for the face-up top card. Otherwise it checks for a face-up top pile that is either a single card or in AnySuitDescendingRank sequence. The foundation rule requires two-deck foundations with identical base cards. The face-up and foundation checks go through the static Action helpers via the `Rules` alias. The helpers can now be called as extension-style methods on the action, e.g. action.IsActingOnFaceUpTopCard(). So I rewrite the calls in that form and drop the `Rules` using alias, which nothing else in this file needs. The conditions and the boolean structure stay exactly as they are.

The same conversion applies across the Yukon, SlyFox, FortyThieves, Canfield, SirTommy, FreeCell and Klondike variants. Extra arguments like TableauBuildSequence or alternateDirection: true simply move after the receiver. Method-group uses such as ConditionallyPermit<RemovePileAction>(Action.IsActingOnFaceUpTopCard) can stay as static references. Files that still use those method groups need to keep their alias or import. This is a pure refactor, so existing rule tests should pass unchanged. It is worth pinning the first-phase versus later-phase pickup difference and the identical-base foundation check.